The game scene's wave list has only the regular waves, Wave0 through Wave3. The boss types have no way to be brought into a game. Each boss should have its own wave, named after the boss, so the cheat menu's wave buttons can start boss fights for testing.

Right now the game scene's waves are a fixed array literal. It holds Wave0, which arrives when the game starts, and Wave1 to Wave3, each built with the Wave helper from zombie types and counts. None of them holds a boss. The boss side lives in the new Bosses class: it carries the prefabs, the per-mode config, the spawn action and one wave per boss. So here I only need to join those waves onto the existing array. I'll concatenate Bosses.Waves() after the regular waves and call ToArray(). For that I need System.Linq.

I could write the boss waves inline in this array. But that would scatter boss knowledge across files, and it would have to be repeated in each mode's list. Appending the waves keeps Wave0 through Wave3 first and in their current order.

Several other places have to change with this. The zombies list uses Bosses.Info for boss types, and the projectiles manager merges in the boss projectiles. I still need to check two things: that nothing indexes the waves by position in a way that breaks, and whether the boss waves should ever start on their own in normal play. A test should confirm that the original four waves come first and unchanged, and that there is exactly one wave per entry in Bosses.Types, named after the boss.